The order detail screen is out of step with the server. The sub-order list it reads uses the old model name, so items may not appear. The confirm-receipt and delete-order requests send form keys with a trailing space, and the confirm key still uses the old name, so the server probably does not recognise them. Tapping Pay on an unpaid order only remembers the order id and nothing else happens. Orders should list their items, confirm and delete should work, and Pay should take the user straight into paying for that existing order.

Right now the controller builds its item rows from info.customizationAppIndentSubsidiaryJygModels. It instantiates one itemShowPre per entry, hands each one to OrdreItemController.SetInfo, and then adds (Count − 1) · 333 to the rect height. The order data now carries the sub-orders as customizationAppIndentSubsidiarySyrevikModels, so the loop, the SetInfo call and the height line all have to read that field. The sizing arithmetic stays the same; only the source list changes. The data class that holds this field changes alongside, and any other reader of the old name still needs a look.

The two form posts are the real bug. ConfirmOrder sends "customizationAppIndentJygId " and DeleteMainOrder sends "id ". Both keys end in a space, and a comment insists this is deliberate. A key with a trailing space is a different key from the one the backend reads. I am dropping the space and those comments. The confirm key also becomes customizationAppIndentSyrevikId to match the new naming. The token and userId fields and the error handling after SendWebRequest stay as they are.

OnClickPayBtn sets Player.Instance.payId and then stops. PayController now has RePay, which posts that payId to payURL, reads the pay data, sets UIManager.myCallBack to close PayCanvas, and calls Buy with the Alipay string, or with the WeChat one when Alipay is empty. So the button should open the pay canvas and call RePay on the controller it returns, right after payId is set. RePay reads payId when it builds the form, so the order of those two steps matters. I open the canvas through UIManager.Instance.OpenPayCanvas with OpenPayPath.BuyCar. That path is probably the nearest existing entry point; I should check that it does not start a fresh purchase on its own before RePay runs. Building a separate pay screen for old orders would duplicate what PayController already does.

Tests should cover these points. An order with several sub-orders shows that many rows. Confirm and delete post keys with no whitespace, and the confirm key has the new name. Pressing Pay on an unpaid order sends the same id that was stored in payId. A network error during repay shows the retry dialog.